In Finger Flicking, the background is meant to tint toward the trailing player's colour, but it currently tints toward whoever is ahead. Please make the background blend toward the losing player's lightest colour, so the cue matches what the colour is supposed to show.

Right now the code takes scoreDifference as Players[0].Score minus Players[1].Score. When that is above 0, so player 0 is leading, loserColor is set to Players[0].LightestColor, and otherwise to Players[1]'s. That is the leader's colour, not the loser's, so the variable name and the result disagree. The simplest fix is to swap the two branches of the conditional. The weight depends only on the size of the gap, so I leave that calculation alone. At a tie the difference is 0, the condition is false, and the colour is now player 0's. The weight is also 0 there, so the default colour still shows, and I update the comment to say player 0.

The existing test only checks that the background changes, which the wrong colour also passes. In that test Red scores while Blue does not. I would make it check the direction instead: the blue channel should rise above the starting background's and end up higher than the red channel.